The DBUV block checker reads its fields through short, meaningless aliases (bmf, bmg, bmh) on FeldNameDBUV rather than the real constant names. Nobody reading it can tell which field is the accident-insurance count, the reserve field or the start of the repeating groups. The checker should refer to these fields by their descriptive names so the code can be read and maintained.

Today the checker fetches the count field with FeldNameDBUV.bmf and the reserve field with bmg. It takes the ordinal of bmh as the offset where the seven-constant groups begin, and it bounds anzahl by (values().Length - offset) / 7. These aliases are static properties on the enum that simply forward to ANZAHL_UV, RESERVE and UV_GRUND_1, so the behaviour is correct. The trouble is that the names say nothing, and the comments about group layout are phrased in terms of bmh as well. I want to point the calls straight at ANZAHL_UV, RESERVE and UV_GRUND_1 and reword the comments so that group i starts at ordinal(UV_GRUND_1) + 7*i.

Keeping the aliases and only adding comments would leave two names for each of these three constants. So the aliases come off FeldNameDBUV. That means every other caller has to move too. The DBUV parser uses all three, and probably more code elsewhere does. The same cleanup is worth doing for the DBKA, DBME and DBBF checkers. The ordinal arithmetic and the bound check do not change, because the aliases returned exactly these constants. A test should confirm that a DBUV block with a valid count still resolves the same fields per group. It should also confirm that a count above the available groups still produces the same error.